When a variable import produces only structure errors or only limit-exceeded errors, the import summary dialog does not appear, so the user is never told that something went wrong. The dialog should show whenever any of these result categories has content.

CanShowDialog returns true when any of several result strings is non-empty: InvalidVariableDataType, GroupsCreated, GroupsUpdated, InvalidWstringVariable, and others. InvalidStructure and LimitExceeded are left out of that check. The doc comment even documents this: a result holding only structure or array-dimension errors gives false. So when those are the only problems, the caller probably suppresses the dialog and the errors vanish silently. I'm adding both properties to the OR chain rather than special-casing them elsewhere. The method is the single gate, and each category already counts by being non-empty, so two more IsNullOrEmpty checks follow the existing pattern.

The summary comment also needs updating. I'll drop the sentence claiming such results give false, while keeping the note that these categories, and InvalidWstringVariable, count only through their own checks. Tests should pin down that a result with only InvalidStructure set returns true, and the same for only LimitExceeded. An all-empty result should still return false.